The place view model doesn't compile. It calls the km-to-miles conversion directly on an int and compares against `DistanceUnit.Km`, but the converter only offers plain static methods and the enum member is lowercase `km`. The distance settings need to build and convert correctly again.

Right now `DistanceUnitConverter` is an ordinary class with static `MilesToKm(int)` and `KmToMiles(int)`, so `_distanceInKm.KmToMiles()` in the view model cannot resolve. The view model also uses `DistanceUnit.Km`, which doesn't exist; the members are `km` and `mile`. I could rewrite the call sites as `DistanceUnitConverter.KmToMiles(x)`. Turning the converter into a static class with `this int` parameters is cheaper and reads better where it is used. Existing explicit static calls, if any, keep compiling. I'll fix the casing in the view model rather than rename the enum, because `AsLabel` and probably other code depend on the lowercase names.

Making the converter an extension class does not force the enum to move, but I want it to sit somewhere tidier. I'm moving `DistanceUnit` out of this file, probably into its own file in the same namespace, and I need to check that every user still resolves it. Conversion still truncates: 10 miles gives 16 km, and 10 km gives 6 miles, so a round trip can lose a unit. Tests should pin those two values, call them in extension form, and check that the view model switches between km and converted miles.